The main form code in DocumentLogoReplacer has build warnings for locals that are assigned and never read. The return values of AddFile are stored and ignored. The DataColumn results of the grid's column setup are stored and ignored. A catch variable has the awkward name exxx. The same pattern shows up in the other forms: unused results from Items.Add, CreateDirectory and Process.Start, plus redundant casts and ToString calls on strings. We want these warnings gone so that real problems stand out in the build output. Runtime behaviour must stay exactly the same, including the order in which columns are added.

In frmMain's constructor, four DataColumn locals (dtcol to dtcol4) capture what dt.Columns.Add returns, and nothing reads them. A fifth Add call sits on the same line as dtcol3 and is already discarded. Three call sites store AddFile's result in a local b that nothing reads: the open-file dialog loop, the recent-file menu handler, and the branch where File.Exists(s) holds. Each of these is a dead store that the compiler flags. In the catch handler, the exception is named exxx, and it is used only for its Message in the SilentAddErr text. The fix is to drop the assignments and keep the calls. The calls have side effects: they add the columns, and AddFile adds files to the list. I also rename exxx to ex.

I considered turning AddFile into a void method. Its bool return may matter to other callers, and I haven't checked them all, so changing the signature is a wider change than this cleanup needs. Discarding with "_ =" is another option, but a plain call statement reads more naturally and silences the same warning. The column calls have to stay in their current order, since other code probably finds columns by the same StringTable names. Only the unused locals go; the calls themselves stay as they are. The error text does not change, because only the catch variable's name changes.

The matching cleanup in the other forms follows the same rule. Drop unused results from Items.Add, Directory.CreateDirectory, Process.Start, ExtractImages and PerformReplace. Drop casts of Text to string and Text.ToString() calls, because Text is already a string. A test should check that after construction the grid table has the same five columns in the same order. It should also check that adding files through the dialog, the recent-file menu and path input fills the list as before. A failing path should still add the same formatted message to SilentAddErr.